Facebook sign-in on Android calls the game's login callback as soon as the Facebook SDK finishes initializing. This happens before the user has actually logged in, and even if they cancel. The login result coming back from the Facebook login screen is also never delivered to anything. The login callback should fire only when Facebook reports a successful login, so that game code does not carry on as if the player were signed in when they are not.

Right now the login method stores onLogin in OnSignIn and also passes it to FacebookSdk.SdkInitialize through a FacebookCallbackHandler, so it runs when initialization completes. The callback manager it creates is a local that is discarded after RegisterCallback. Nothing forwards the activity result to it, so the FacebookCallback registered with LoginManager probably never sees OnSuccess or OnCancel. Its methods are empty anyway. The fix is to stop giving onLogin to the SDK init handler (pass null), give it to FacebookCallback instead, and invoke it in OnSuccess. I keep the callback manager in an internal static field so the activity can reach it. A static fits because the activity has no other handle on the social handler's state, and login can be retried, which simply replaces the manager.

The activity's OnActivityResult needs to call OnActivityResult on that manager after the billing plugin has seen the result. It must use a null-conditional call, because the manager does not exist until Facebook login has been started, and it must cast resultCode to int. I still need to check that FacebookCallbackHandler accepts a null action without throwing. OnCancel and OnError stay silent, so onLogin should not run for them. A test should pin down that onLogin does not run on init or on cancel and runs exactly once on success.